Under Mono, the page number on the tenth page of an album ("10", bottom-centre) comes out blank or scrolled out of view when painted, because its text is roughly as wide as its box. Page numbers of any length should paint visibly at their actual size, on every platform.

Text goes onto graphics through a shared off-screen box, rtbPaint, which is a RichTextBoxFixedBackGroundColor created with default settings. That gives it a border and automatic scrollbars. A two-character number like "10" probably leaves no spare width once the border is taken off, so under Mono the control scrolls its contents. The rectangle that RtbToGraphics then paints from ends up past the text, and nothing visible is drawn. Resizing the box or padding the number would only move the problem to longer texts. I'll set BorderStyle to None and ScrollBars to None where rtbPaint is initialised, so its client area equals the text area and it has nothing to scroll.

The test should build an album out to ten pages with the number location at BottomCenter. It then takes the single PageNumber on the tenth page and checks that its Rtb text is "10". After DrawToBitmap at the number's own width and height, at least one pixel should have brightness below 0.5, which proves dark text actually landed in the bitmap.